When a wizard script only partially matches the calibration, ReMatch shows the name with a "* " prefix but still shows the script's own description. The description should follow the name that is actually displayed, partial-match marker included, and it should come from the database's wizard-script descriptions for this wizard type.

Right now ReMatch finds the first wizard script whose Scripts match ParentCalibration. It sets Name to either the plain name or "* " plus the name, depending on isExactMatch. Description, though, is copied straight from wizardScript.Description, and it is empty only when nothing matches. So the description cannot tell an exact match from a partial one, and it skips whatever descriptions the database keeps. I want to look the description up with GALRILORDatabases.GetWizardScriptDescription, passing the final Name and CorrespondingWizardTypeInDB, so that the "* " variant can have its own text.

The no-match case needs care. Name is then string.Empty, and the lookup gets an empty name. I should check that GetWizardScriptDescription returns an empty string for that, and for unknown names, and does not return null or throw. The doc comment has to be updated to say the lookup uses the shown name. A test should cover exact, partial and no match.